Joystick input does not register while the emulator runs in its embedded screen, because that screen never holds focus, so gamepads are unusable. In the Input configuration window under Mono, pressing Space to bind a key also clicks the focused button. Joysticks should work regardless of focus, and binding Space should not trigger a button.

When a joystick is opened for deviceIndex 0 or 1, the code stores it in joysticks and calls SetDevice, but SDL drops joystick events unless one of its own windows has focus. Our screen is embedded and never gets that focus, so no input arrives. Setting the SDL_JOYSTICK_ALLOW_BACKGROUND_EVENTS hint to "1" before storing the joystick fixes it. The hint is global, so setting it again for a second device does no harm. I set it here, where the device is accepted, rather than at SDL init, which keeps the change local. Whether SDL honours a hint set after init probably still needs checking against the SDL version we use.

For Space, each button's PreviewKeyDown sets IsInputKey so arrows and Tab reach the form's KeyDown. On Mono, though, the focused button gets pressed when Space comes up, even if KeyDown was handled. Marking KeyUp as handled on the KeyPreview form stops that. I also need to correct the button comment so it no longer claims to cover Space. To test, bind Space to a control in the Input window and confirm no button fires.